In LoadCompanies, the variable holding the split settings label is named mySerials. It holds label segments, not serials, so the name misleads anyone reading the code. Rename it to say what it holds. Company filtering must behave exactly as it does now.

LoadCompanies splits _existingSettings.Label on underscores and drops empty parts. It then filters GetSirketler30 so that any company whose SIRKET ordinally equals the first segment is excluded, and binds the rest to ddlCompany. The array holding the segments is called mySerials. Nothing here is a serial: it is just the pieces of the label. I'll rename it labelParts, which matches the other renames going through the project, such as repository, frameworkDirectory and signatureSettings. I'm keeping the split itself and the index-zero access.

The rename has to reach both uses, the declaration and the lambda in the Where filter. The comment that mentions the index access also has to change to the new name so it doesn't point at a name that no longer exists. Behaviour stays the same, including the known edge case: an empty or underscore-only label still makes labelParts[0] throw, and the case-sensitive ordinal comparison is unchanged. A test should check that a label like "A__B" still excludes company "A" from the targets.